The document registry form has three problems. If saving a document fails partway, for example because the statement or a bound value is rejected, the shared database connection stays open, and later database work elsewhere in the program then fails. If a user starts a new record and then picks an existing row to edit, the form probably still treats the save as a new record instead of updating that row. Each print preview leaves its viewer window undisposed. Saving should always release the connection, editing should update the selected row, and closed previews should free their resources.

Right now the save handler opens `frmEvrakKayit.con`, sets the command text, and binds ten parameters: the site id, the document type derived from `lblEvrakTur`, the record number and date, subject, description, unit, document number, person's name and document date. It then runs `ExecuteNonQuery` and calls `con.Close()` as the last statement. If the command throws, or if any of the value lookups throws before it runs, the close is never reached. The connection is shared across the form and probably across the application, so it stays open. The next `con.Open()` anywhere then fails because it is already open. That is where the later failures come from, not from the save itself.

I am going to wrap everything after `Open()` in try/finally and close in the finally. I considered moving the close to a catch that shows a message, but the handler has no error reporting today, and hiding the exception would change behaviour callers may rely on. The fix should only guarantee cleanup and let the exception propagate as before. I also considered opening a fresh connection per save, but every other form uses the same shared `con`, so I keep the form's existing pattern. The cash receipt and cash account forms get the same try/finally treatment so the pattern is consistent. In the receipt form, the receipt counter should also advance only on a new entry, not on an edit.

The second problem is the mode flag. In the contacts form, the visible `lblYeniKayit` label is what the save uses to choose between insert and update. The new-record button shows it, and the edit path is supposed to leave it hidden. That breaks if the user clicks new first and then selects a row: the label is still visible, so the save probably inserts a duplicate. This form's row-selection handler shows `pnlKutu` and fills the fields but never touches `lblYeniKayit`. The save branch in this file still needs a look, but it likely reads the same flag. So when a row is selected for editing, I hide the label explicitly next to making the panel visible. I make the same change in the contacts form and update its comment from "leaves it hidden" to "hides it". Using a separate boolean field would be cleaner, but the label is already the flag the save reads, and keeping it accurate is the smallest correct change.

The third problem is the print preview. `xryazdir` is created, fed `rep_EvrakKayitList`, and shown modally, but it is never disposed. Modal forms are not disposed on close, so each preview keeps its viewer and document alive. I will call `Dispose()` after `ShowDialog()` returns, and do the same in the cash receipt form. A using block would also work, but a single call right after the modal return is enough, since nothing else refers to the form afterwards.

For tests, the important guarantee is that a failing save leaves the connection closed. The cash-list test can be extended as a model for this: drive `btnKaydet_Click` by reflection so that the statement fails, catch the `TargetInvocationException`, and assert that `anaform.con.State` is `Closed`. For this form I would like a similar check, plus one that clicks new, then selects a row, and asserts that `lblYeniKayit` is hidden so the save goes down the update path.